Reading the `Collection` property on the BCWipe JSON DAL object can throw an invalid-cast exception. The task set list is not a collection of the base DAL type. `Collection` should always hand back the task sets typed as `BCWipeJsonDalObject`, and give null when there are no task sets.

`Collection` is currently a direct cast of `TaskSets` to `ICollection<BCWipeJsonDalObject>`. `TaskSets` simply exposes `AuxTaskSets`, which the existing doc comment describes as an `IList<TaskSet>`. Generic collection interfaces are not covariant, so the cast only works if the runtime list object happens to also implement the base-typed collection interface. A plain `List<TaskSet>` from deserialization does not, so callers get an `InvalidCastException`. When `TaskSets` is null, the cast passes null through.

I'll return a copy instead: cast each element to the base class and materialize it with `ToList()`. I'll use a null-conditional so a null list still yields null and not an exception. I can't make the list covariant, and wrapping it would be more code than a copy. Callers now get a snapshot, so adding or removing items through `Collection` no longer touches `AuxTaskSets`. Code that relied on writing through it needs a look.

The file needs `System.Linq` for `Cast` and `ToList`, which is probably already imported. Tests should pin three cases: a deserialized list yields the same elements in order, a null list yields null, and mutating the returned collection leaves `TaskSets` unchanged.